The JSON deserializers in the Simulation namespace guard their read loops with boolean flags (flag, flag2 and so on) that are never set to true, so the loops look conditional but are not. This misleads readers and likely draws compiler warnings. The loops should state plainly that they run until an explicit exit, with parsing behaviour unchanged.

In DeserializeJsonReader for SimJsonBlacklistInfo, the outer token loop runs on `while (!flag)` and the "black_list" array loop on `while (!flag2)`. Both flags are initialised to false, and in the code I'm looking at nothing sets them to true, so the loops really end through returns or breaks on tokens such as ArrayEnd or EOF. The flags add no behaviour. They only suggest a termination path that doesn't exist, and the compiler probably flags them as assigned but never meaningfully changed. I'll remove the locals and write `while (true)`, so the exits are read where they happen.

The other generated readers follow the same pattern: SimJsonBlacklistRemove, SimJsonBlacklistRegister, SimJsonBattlePlayerData, SimJsonBattleMonsterSet, and SimJsonBattleParameterData with its many array fields. They all get the same edit so the code stays uniform. Before I delete each flag I'll confirm nothing assigns it. Parsing blacklist payloads, including an empty array, a missing key and a truncated stream ending at EOF, should behave unchanged.